Across the WinUI forms, many files carry using directives for namespaces that nothing in them references: several Stimulsoft namespaces, SolriVelLib, ASCMessagingService and some POS and date libraries. They clutter the headers and tie files to assemblies they may not need. Each file should keep only the imports it actually uses.

This form imports Stimulsoft.Base, Stimulsoft.Base.Drawing, Stimulsoft.Report.Viewer and Stimulsoft.Report.Export, plus four SolriVelLib namespaces (the root, Enums, Entities and Formatters) and two ASCMessagingService namespaces (Data and Messages). The body probably does not reference any of them. The types it does use come from Stimulsoft.Report, Components, Design and Dictionary, and those imports stay. Stale imports like these make it look as if the form depends on the viewer, the export engine or the messaging service when it does not. I am not using a namespace alias or a global using, because the point is to drop unused imports, not to hide them.

The same cleanup runs across many other forms, including dropping ClassLibrary, PersianDate.Standard, PersianDateControls and several POS libraries where they are unused. The risk is an extension method or a type that resolves only through one of these namespaces. The real check is that the solution still builds with no new unresolved-type errors. If it does, I put that import back in that file only.